When a hand carries an item in TestScript, the item does not land where the from and to objects are. Its path is computed in world space but applied as a local pose, so any parent offset, rotation or scale shifts it. The item should follow the line between the two objects in world space.

Inside the loop, `percentage` is `currLenght / fromToLenght` and is not clamped. I then lerp between `from.transform.position` and `to.transform.position`, which are world positions. I also lerp the normalised world `eulerAngles` of both. But I write the results to `moveItem.transform.localPosition` and `localEulerAngles`. While the item has a parent that is not at the origin, or is rotated or scaled, the local values mean something else. The item ends up offset or turned wrong, and the error changes as the parent moves.

The fix is to write to `transform.position` and `transform.eulerAngles`, so the inputs and the output are in the same space. Converting the endpoints into the parent's local space would also work, but it means more code for the same result. The comment after the loop already counts on the world pose being right when the item is unparented.

A test should parent the item under an offset, rotated transform. At a percentage of 0.5 it should check that the item's world position is the midpoint of from and to. It should also check the angle blend across the 0° wrap, for example from 350° to 10°.